Recording a withdrawal (sangria) by value of a receipt type from the cash screen fails today. It fails both for cash counted short and for a card type counted over. It should work like this. A shortfall in cash is recorded on the shift. An excess on a card type is moved from cash to that card on the shift's NFC-e. A receipt type that needs an authorisation mode is refused with its message. Cashiers need this to reconcile a shift.

In the method that takes SangriaBO and SangriaNaoRegistradaBO and returns an Integer, TipoRecebimentoBO is declared as Nothing. A With block then sets CdPessoaUsuaria and CdTipoRecebimento on it and calls _consultar. That block can only throw a null reference, so the check on CdModoAutorizacaoRecebimento never runs. I need to build the object with New TipoRecebimentoBO(BDados). _consultar reads through BDados, so I open the connection just before it and close it just after. This matches how other BP code wraps its DAO reads with AbrirConexao. I keep the rest of the block as it is: a non-zero authorisation mode still adds to NoErros and NoContErro.

Further on, the ajuste path looks up the shift's NFC-e through _NotaSaidaBP.Consultar and passes the status filter as "0,1,4". The "no nfce in this cashier" exception comes right after, and it is probably thrown because the filter does not match. I think that argument is dropped into an IN clause that expects its own parentheses, so I pass "(0,1,4)". I still need to check how NotaSaidaBP.Consultar and its DAL build that clause, and whether other callers pass the value the same way.

A database test should cover three cases on a shift of its own. First, cash type 5 counted at 150 against 200 received leaves Vl_FaltaSangria at 50. Second, card type 30 counted at 100 against 80 received moves 20 onto the card against the NFC-e (model 65). Third, type 31 with an authorisation mode is refused with an exception.